The content-unlock handler no longer matches the page loader it talks to. That loader's API now lives in the EvtaVo namespace and its members have been renamed: the dialog call, the page-reload call and the freshness check all have new names. As a result this file refers to members that no longer exist and the project does not build.

The unlock flow should work exactly as before on the renamed API. Every branch should still refetch the content, wait for the file, reload the page, and ask the user the same two questions with the same buttons.

The handler walks through several unlock branches: free content, a schedule-then-fetch path, a path that shows a short message and fetches with a mode read from EmbeddedData, a credits path, and a store purchase path. After each successful fetch it awaits IsFreshAsync(client) and then client.RefreshAsync(). The credits and store paths ask the user through client.ShowChoiceAsync and compare the returned string: against a button label for credits, and against the store price string for purchases. The comment notes that the price string serves as both the button label and the expected answer. None of this logic needs to change. Only the names it binds to are wrong now that the loader side has been reworked.

Elsewhere the loader's Animate already calls LoadPage where it used to call RefreshAsync, and it uses ShowMessage with five arguments for its error dialog. So I rename the two client calls in every branch to LoadPage and ShowMessage, and the local freshness wait to IsFileReadyAsync. I also bring in EvtaVo so the loader types resolve. I considered adding thin wrappers that keep the old names. I'm not doing that, because the other callers have already moved to the new names, and keeping two names for the same thing would just invite drift.

ShowMessage is used in two shapes here. One is the single-argument, non-awaited call in the message branch. The other is the awaited five-argument call whose result is compared. I need to confirm that the multi-argument overload returns a task of the pressed button's label. Otherwise the `choice == text` and answer comparisons silently fail, and the credit and purchase branches would never proceed. I also need to check that IsFileReadyAsync actually exists with a client parameter in this class or one of its partials. That is probably there, since the other files in this change have moved to file-oriented helpers.

A test should drive each branch with a fake loader. It should assert that after a successful fetch the file-readiness wait runs before LoadPage, exactly once. It should check that declining either dialog performs no fetch. It should check that choosing the button labelled with the price string triggers the purchase. Finally, it should confirm that an exception still reaches the existing catch block.